The grid forms turn view-model brush colours into System.Drawing colours for cell backgrounds by calling an extension-style conversion directly on each colour. We want all of these conversions to go through one shared colour utility in every form, so the behaviour is defined in one place and does not rely on which extension namespace a form happens to import. The read-only cell colours in this form must look exactly as they do now. The lookup of the side cell that sets the parent's last data row also has to match how that lookup is now meant to be called.

Today this form locks or unlocks cells inside a few ForEach-style lambdas. Locked cells have ReadOnly set to true, their Value cleared, and both BackColor and DisabledBackColor set to vmTateguLandania.ReadOnlyCellBackground.Color passed through ToDrawingColor(). Unlocked cells get ReadOnly false, a transparent BackColor, and the same read-only colour as DisabledBackColor. Every one of these calls uses the extension form on the Color value. The other grid forms have the same pattern and are moving to ColorUtility.ToDrawingColor(...) as a plain static call, so this file has to move with them. Otherwise it would be the only form still tied to the extension method.

Here I plan to write the fully qualified K_FN_CLIENT.Utility.ColorUtility.ToDrawingColor rather than add a using directive. That keeps the edit local, and it avoids any clash with whatever namespace currently supplies the extension. I still need to check whether a using for K_FN_CLIENT.Utility would bring in an ambiguous name here before deciding it is safe to shorten later. The argument stays vmTateguLandania.ReadOnlyCellBackground.Color in every spot, so the colour itself should not change. The transparent BackColor on unlocked cells and the clearing of Value on locked cells also stay as they are.

The second item is in the block that falls back to aliveRow = 1 and then calls getTateguHontaiGridSidesCell. The result's RowIndex goes into this.parent.lastData_Row. The call now needs an extra argument, and this site should pass true. I don't want to guess what that flag selects. Before changing the call I need to read the method and its other callers, to confirm true gives the cell this path expects. I also need to check that the call can still return a usable cell when aliveRow was forced to 1, because cell.RowIndex is read right after.

For testing, a check should confirm that locked cells still show the read-only background in both normal and disabled state, and that unlocked cells stay transparent. It should also confirm that after the fallback path, parent.lastData_Row points at the row the side-cell lookup is meant to return. A full build of all forms is needed to catch any remaining extension-style calls.